Custom keyboard shortcuts do not work when the application runs on Mono. On Windows, pressing a bound combination such as Ctrl+K fires its action. Under Mono, combinations with Alt, Ctrl or Shift do nothing. Recording a new shortcut in the key-capture dialog also gives wrong or rejected values there. Bindings are stored as the modifier's code followed by the key's code, e.g. "1775". Both the matcher and the recorder must produce those same strings on every runtime, so that users' saved shortcuts keep working.

The key handler builds a lookup string. A fixed modifier prefix ("18", "17" or "16") is followed by e.KeyValue, and the result is matched against CustomKeyValue in SysConfig's lstCustomKeys. A bare modifier press is skipped by comparing e.KeyValue with the modifier's own code. On Windows, KeyValue is just the virtual key code. Mono, however, also puts the modifier bits into KeyValue. So under Mono, Ctrl+K no longer appends 75, the string never matches a stored binding, and the guard against a lone Ctrl press can fail too.

The fix is to read (int)e.KeyCode. KeyCode is the key without modifiers on both runtimes, and modifier state is already taken from e.Alt, e.Control and e.Shift. I could mask KeyValue with Keys.KeyCode instead, but that is the same thing written less clearly. I change the bare-modifier guard as well as the appended value, and I add a comment saying why KeyCode is used. The plain-key branch changes the same way, so that all four branches agree.

The capture dialog in the other file has the same dependency. Its range checks decide which keys are accepted: 33–46, 65–90, 112–123, digits 48–57 with a modifier, and 111 and 106 on the keypad. Each of those checks, and the ModalKeyValue concatenation, must switch to KeyCode. Otherwise Mono would push modified keys outside these ranges and record different strings from the ones the matcher builds. A test should check that Ctrl+K gives "1775", Ctrl+F12 gives "17123" and Ctrl+1 gives "1749". A lone Ctrl press should build no lookup beyond the "17" prefix.